The chat server launcher stores the out value of ProcessAsUser.Launch under a local named sessionId. That value is a process id, and it is recorded against ReferenceID as one. The misleading name invites misuse when tracking or stopping servers, so it should reflect what it holds.

The chat server start path builds the command line, calls ProcessAsUser.Launch with a timeout argument of 5, and passes the out integer to AddtoActiveProcessList keyed by param.ReferenceID. The comment already says the out value from Launch is what gets recorded under ReferenceID. The variable is named sessionId, but the active-process list implies it identifies a process. A reader could wrongly treat it as a Windows session id. The FTU server launcher has the same pattern, so I'm renaming there too for consistency.

This is a pure rename. The Launch arguments, the ReferenceID key and the debug log stay the same, so behaviour does not change. I'll probably check the Launch signature and AddtoActiveProcessList's parameter name to confirm they agree on "process id". I'll also grep for other launchers in the further changed files that still say sessionId. There is no new behaviour, so no new test is needed. Existing start/stop tests should still pass unchanged.